The audiometry speech views still sit under the old ValbeLia.RalvoVex namespace, while the code is meant to live in ValbeLia.IxtadorSuiteCore. They should be moved over so that namespaces match the project's new home and references between the speech, fine-resolution, configuration and legend views resolve consistently.

This file declares ValbeLia.RalvoVex.Views.Audiometry.SpeechViews. It imports RalvoVex.Configuration and RalvoVex.Views.Audiometry.FineResolution. The sibling speech files, the FineResolution types and the Audiometry view models are all being renamed to ValbeLia.IxtadorSuiteCore at the same time. If this file kept the old namespace and usings, it would either end up in a namespace on its own or fail to resolve Configuration and FineResolution types once they move. So I change the namespace declaration and swap those two usings over. I leave the IxtadorCore, GaldaLin and EvnoVik imports alone, because those assemblies are not moving.

A namespace alias or a type-forwarding shim could soften the move, but a straight rename keeps everything consistent. Still to check: any XAML x:Class or clr-namespace mappings that point at the speech views, resource keys such as Properties, and any remaining RalvoVex references elsewhere. A build that compiles and loads the speech views with no missing-type errors is the real test.